When parsing an activity message, the time zone offset is computed from the local and UTC timestamps through forced conversions that can throw at run time if a timestamp is missing. The local and UTC start and PoSA times should always be present, and the offset calculation should read them directly, so the parser is simpler and this failure cannot occur.

Today the offset is the local time minus the UTC time, taken from `FirstPoSaTime` and `FirstPoSaUtcTime` when `PosaBlock.HasPoSA` is true, and from `StartDateTime` and `StartDateUtcTime` otherwise. Each difference is forced through a `(TimeSpan)` cast before `.TotalMinutes` is read. That cast probably exists because these properties are nullable, so the subtraction yields a nullable `TimeSpan`, and the cast throws when either side is null. Having these timestamps always populated, probably by making them non-nullable in their declaring types and filling them during parsing, removes the failure at its source rather than hiding it with `??` fallbacks around each subtraction.

Once the types change, the cast does nothing and I drop it. The `(int)` truncation of minutes stays, and `NonTimeZoneOffset ?? 0` still feeds `TimeZoneOffset`. Every other reader of these properties probably needs a look for `.Value`, `HasValue` or null checks that no longer compile or no longer make sense. A test should parse messages with and without a PoSA block and check that the offset equals the whole-minute difference from the matching pair of timestamps, including a negative offset.